The workshop order model is written in a style that differs from the rest of the client code. It declares its properties with the framework type names (String, Decimal) where the other files use the C# keywords, and it prefixes member access with `this.` in its computed display properties. Neighbouring models and view models are being brought to one consistent style in the same pass. I want this record to match that style, so the codebase reads uniformly and reviewers are not distracted by noise. Behaviour, the JSON shape and the German UI texts must stay exactly as they are.

WorkshopOrderItem is a positional record. Each parameter carries a JsonPropertyName attribute that maps it to a camelCase field such as "assetId", "estimatedCost" or "dueState". All text fields are declared as String or String?, and the three cost or distance fields (OdometerKm, EstimatedCost, ActualCost) as Decimal?. The timestamps use DateTimeOffset, which has no keyword form. The record also has computed display properties: TypeLabel, StatusLabel, PriorityLabel, StatusColor, CostText and DueText. They are all typed String. CostText and DueText reach the other properties through `this.ActualCost`, `this.EstimatedCost` and `this.DueAt`.

Nothing is functionally wrong here. `string` is an alias for System.String and `decimal` is an alias for System.Decimal, so the compiled types are identical. `this.` on a property read inside a record member means the same as the bare name, because nothing local shadows those names. The problem is consistency. The related files I am touching in the same pass, such as the controlling job records and ApiReadyStatus, already use `string` and `decimal` and are dropping their own redundant qualifications. This file stands out as the odd one. So the task is to use keywords for every built-in type and to drop the `this.` prefixes, and nothing else.

I could also shorten the attributes, but this file already uses the plain JsonPropertyName name. The fully qualified System.Text.Json.Serialization.JsonPropertyName that the other files are losing does not appear here, so the attributes stay as they are. I also leave DateTimeOffset alone, since it has no alias. I considered going further and rewriting the switch expressions or moving the display logic out of the model. That would go beyond a style pass and could change the output, so I won't.

The edge cases all concern keeping behaviour the same. In CostText, actual cost still wins over the estimate. The estimate still gets the "ca. " prefix, and the dash still appears when both costs are null. Both amounts keep the N2 format and depend on the current culture, exactly as before. DueText still formats due.LocalDateTime with the short date pattern "d" after "Fällig", and falls back to "Kein Fälligkeitsdatum". Nullability annotations must carry over exactly: AssetType, ScheduleId, ScheduleTitle, Description and WorkshopName stay nullable, while Id, AssetId, AssetLabel, Type, Status, Priority, Title, ReportedBy and DueState stay non-nullable. If I dropped a `?` by accident, the nullable analysis warnings for callers would change.

No callers need to change, because the public surface is binary and source identical. I should still check that nothing in the project uses reflection to compare type names as strings. That is very unlikely, but it is worth a quick search. The "another file" changes elsewhere add using directives for JsonSerialization and Globalization. This file already has what it needs for the short attribute name, so I expect no using changes here, though I will confirm it compiles cleanly.

As for tests, a deserialization round-trip should pin down the contract. Feed it a JSON sample with every field, some nulls and some decimals, and assert that the properties populate correctly. Then assert CostText for three cases: actual cost set, only the estimate set, and neither set. Assert DueText with and without a due date, under a fixed culture so the output is stable. If those tests pass both before and after the edit, the change is shown to be purely cosmetic.